The expand/collapse toggle on flowchart elements is drawn and sized from the adorner's `Point`. The adorner engine now separates the model position from the on-screen position and exposes the latter as `ViewPoint`. The other design-time handle providers are moving to `ViewPoint`, but this one still draws its box and plus/minus glyph from `Point`. It should follow the same convention so the toggle lands where it appears on screen.

The `ExpandAdorner` UI provider builds its square from `adorner.Point` centred on a `ToPixel(4)` size. It draws the horizontal bar of the glyph, and the vertical bar when `IsExpanded` is false, at offsets from that same point. Elsewhere in the adorner set, drawing and hit geometry are being switched from `Point` to `ViewPoint`: the point, icon and link adorner providers all change, and the point adorner drops its own `canvas.Rotate` about `Point`. So the engine probably now hands providers a view-space position. Under that contract, reading `Point` here would probably put the toggle in the wrong place whenever model and view coordinates differ, for example under zoom or scroll.

The fix is a straight substitution of `ViewPoint` for `Point` in `GetRectangle` and in both `DrawLine` calls. Converting with `ViewModel.ToView` myself is the wrong choice here; the point adorner does that only for its offset style, where `ViewPoint` already carries an offset, and this adorner has none. The `ToPixel` offsets and the plus/minus logic stay as they are. I still need to check any hit-test in this provider, and any other flowchart adorner providers, for remaining uses of `Point`. A test should place a flowchart element under a non-identity view transform and check that the rectangle and glyph centre on the view-space position, not the model one.